The backend page code for guest information, house information and widgets has accumulated needless clutter. There are temporary variables that are used only once, loop variables copied into fresh locals, single-letter names that read backwards, and redundant string casts on localizer lookups. It should be tidied into a more direct form so it is easier to read and maintain. Rendering, drag-and-drop ordering and delete/reload behaviour must stay exactly as they are.

In this page's Delete, the boolean result of GuestInformationProxy.DeleteItem goes into a local that is read once by the if. Testing the awaited call directly says the same thing in fewer lines. The sibling house-information page does the same with a `temp == true` comparison, and the guest-information save path assigns a reload result through a throwaway variable, so I'll clean those up in the same pass. In the render code, both foreach loops, over widgets and over guestInformation, copy the loop variable into `item` before using it in the EventCallback lambdas. That copy is a leftover habit from old C# closure semantics. Since C# 5 each foreach iteration gets its own variable, so naming the loop variable `item` directly keeps every lambda capturing the correct element.

The edge case to watch is that this reasoning holds only for foreach. Any for loop or shared counter captured by a lambda would still need a copy. In the widgets sorting code, I'm renaming `i`/`j` so that the element and the counter read naturally. The counter isn't captured there, so nothing changes. The `(string)` casts on Localizer lookups can probably go because AddContent/AddAttribute accept the LocalizedString. I still need to confirm the rendered output stays identical. A test should check that dropping a widget or guest-information entry sets the Order of that specific item, and that a successful delete reloads the list while a failed one leaves it untouched.